In TimeWarpListItem, the local variables that hold the time-warp duration have confusing names with a PER_PRICE_UNIT suffix. These values are simply the item's duration in hours and in seconds. The names should say what the values are so the reward calculation reads correctly, with no change in behaviour.

In the setup code, TimeWarpListItem reads mCashStoreItemDef.quantity into hoursPER_PRICE_UNIT. It multiplies that by 60 twice to get secondsPER_PRICE_UNIT and passes the result to ClickGame.Instance.CalculateCoinsEarnedFromTimePeriod to set mCoinsToReward. The suffix suggests a rate per unit of price, but nothing here divides by a price. The values are the item's total duration, so the name misleads anyone reading the reward or savings logic. It is unclear why the suffix was ever used.

I'm renaming them to hours and seconds. Both are locals, so no other code refers to them, and the arithmetic and the call stay the same. I'm not adding a shared helper for the hours-to-seconds step. That would be more than this cleanup needs. Elsewhere in the project, other misleading locals such as avoidUnlockedAdRewardData and tableElt get the same kind of rename. No test should change its result. An existing check that a given quantity gives the same mCoinsToReward as before is enough.